Saving a replication record in this mapper fails: the SQL text is built with a :comando placeholder, but the value in sql is never attached to the statement when it runs. Each replicated command should be stored with its SQL text so replication works.

Right now the method builds an INSERT in a StringBuilder with values for the status ('A') and now(), plus a :comando placeholder for the SQL being replicated. It then hands the text to ObtenhaComando(...).Execute(). That path never binds the sql value. As the framework prepares a command before its parameters are bound, there is probably no point in the chain where a parameter can be attached in time, so the placeholder is left unfilled. Building the SQL text into the string is not a choice I want to make, because the stored SQL holds quotes and would need escaping.

So I follow the same approach as MapeadorReplicacao in DradaRix. I take the Connection from GerenteConexao.ObtenhaConexao(), cast it to NpgsqlConnection, and create a command. I set CommandText, bind "comando" with AddWithValue, and call ExecuteNonQuery inside a using block. This needs a using for Npgsql. The cast assumes the connection really is Npgsql. I still need to check that a command created this way joins any open transaction; if not, I set it explicitly. A test should insert SQL that holds quotes and line breaks and read back exactly the same text.